In the settings screen, pressing OK saves the values and closes the screen without checking the input first. So an invalid entry, such as an HTTP port of 70000, is written to the ini file and the window closes. OK should validate the same way as the other actions. When the input is wrong, the user sees the error, the screen stays open, and nothing is saved.

cmdOK_Click calls UpdateIni and then Close without any check, so bad values go into the ini file. ChkInputData already exists and probably shows a message box and returns false when a field is invalid. Apply probably relies on it too. The simplest fix is to call ChkInputData at the top of the OK handler and return early when it fails. That skips both UpdateIni and Close, so the user can correct the field in place. I'd rather reuse that check than add separate validation to UpdateIni, which would duplicate the rules and split the error handling.

The test types 70000 into txtHttp1_Port and waits for cmdOK to be enabled. The error message box is modal and would block PerformClick, so a WinForms Timer closes any open form whose type name is MessageBoxForm. After the click, the test asserts that the form is still visible and that STR_HTTPFILE_PORT still reads "8123" from the earlier save.